Pending card transactions are found by comparing `trt_estado_cte` with a bare `0`. This happens both when the start date is picked from the oldest pending transaction and when transactions are selected for the processor close. The literal hides what the value means. The state should be named in both places, and the behaviour must not change.

Two queries in this form depend on the literal zero. `ObtenerPendientes` filters `fac_transacciones_tarjeta` for records that are not annulled (`trt_anulado_boo != 1`) and have `trt_estado_cte == 0`, then sets `dtpDesde` to the earliest creation timestamp, or to now if there are none. The close routine filters `GetFuenteDatos()` on `trt_estado_cte == 0` alone, without the annulled check, and its comment says only state 0 is closed, grouped by terminal. A reader has to infer that 0 means "pending", and the two places could drift apart. The project probably already has, or will get, an `EstadoTransaccion` enum whose `Pendiente` value is 0. I should confirm that before relying on it.

The column is a `short`, so I cast the enum member with `(short)`. That keeps the comparison typed the same way and still translatable in the LINQ-to-entities query. A test should confirm that exactly the same rows are selected as before: pending, non-annulled transactions for the date, and pending rows for the close. That only holds if `Pendiente` equals 0.